The cross-form checks between a fund or trust return and its schedules are not exercised for a return identified by its ABN, which therefore carries no TFN. The schedule's TFN check (402009) should fire in that case. The existing SMSFAR-with-losses-schedule test should pin this down, so that a return lodged under an ABN is covered and not just the TFN case.

Today the SMSFAR cross-form test lodges the fund return together with a losses schedule whose total agrees and whose name does not. It expects 428045, 430180, 432017 and 434034. The return in that test is the plain fund instance, so the schedule's TFN comparison always has a TFN to compare against, and the ABN-only case is never reached. I want the same scenario with the return identified by its ABN. That way 402009 has to appear alongside the name check. The helper `PTR2019Tests.IdentifiedByAbn` already rewrites a context's identifier scheme and value, and the other tests now use it too. Reusing it keeps the fixtures consistent and avoids copying the XML edits into this test.

The edge case is ordering. 402009 sorts before 428045, and the other codes stay the same. That holds only if the ABN rewrite adds no new failures of its own, and I should confirm this when I run the test. The comment above the assertion needs updating to explain why 402009 now breaks.